Under a culture that uses a comma as the decimal separator, such as de-DE, the three-decimal cell converters produce garbage like "12,5.000" where "12.500" is expected. The cells should always show a point and three decimals, whatever the machine's culture.

Both converters round the value to three places and then call ToString() with no culture. They split the result on '.' and pad the fractional part to three digits, or append ".000" when there is only one piece. Under a comma culture, 12.5 prints as "12,5". That string has no '.', so it falls into the whole-number branch and comes out as "12,5.000". The converter whose cells should keep a point (NonZeroWithDecimalConverter) breaks this way. ZeroToBlankConverter probably uses the same split and needs the same fix, which the test checks with 3.14.

I pass CultureInfo.InvariantCulture to ToString in both places, so the decimal separator the split sees is always '.'. That is simpler than splitting on NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, and it keeps the point the cells are meant to show. The source comments need updating to match. The existing test class forces the invariant culture in its constructor, so it never caught this bug, and its comment should be corrected too. I add a test that switches to de-DE, expects "12.500" and "3.140", and restores the previous culture in a finally block.